Services declare their injected dependencies with a tangle of inconsistent run-level names, so it is unclear when each field gets populated. Dependencies should be tied to a small, well-defined set of lifecycle phases, so injection timing is predictable and consistent across services.

In this analyzer base, analyzerRegistry is injected at RunLevel.THIRD, and objectSerializer and technologyConnectorRegistry at RunLevel.SIXTH. These ordinal names say nothing about which phase of the service lifecycle they refer to. Elsewhere the same interfaces are tagged with unrelated values: technologyConnectorRegistry is Early in one service, and the levels in use include TRANSPORT, DATA, Framework and Loading. I am collapsing all of these into phase-based levels: Register, Load and Initialize. Here analyzerRegistry moves to Register, since registration is the earliest point it is needed. The serializer and connector registry move to Load.

I am choosing a phase for each field by when it is first used, not by mapping the old ordinals one-to-one. Mapping them would keep the ambiguity. Some fields need an early phase. The localization service, for example, dereferences languageStrings during Load, so that field must be set before Load runs. I still need to check each use site in the subclasses against its new phase. A test should confirm that each injected field is non-null when its phase's hook runs.